In the test push button handler, the player id read from the subscription state sits in a variable named `str`. That name says nothing about what it holds, so the request-building code is harder to read. The variable should be named for its meaning, with no change in behaviour.

The click handler on btnPush reads the device's own player id from OneSignal.GetPermissionSubscriptionState().subscriptionStatus.userId and keeps it in `str`. It then builds the jData dictionary, putting the id into "include_player_ids" alongside "contents" and "send_after". Nothing is wrong with the logic. The only problem is the name: a reader has to go back to the assignment to learn that `str` is a player id and not, say, the message text. I will rename it to `playerId` and update its single use in the include_player_ids list.

This is a pure rename inside one delegate, so no other code needs to change. The existing comment still holds: the id is empty until the subscription completes, and the rename neither fixes nor alters that. A test should only confirm that the request dictionary is built exactly as before.